Three problems in the download and query-string helpers. First, building a query string joins keys and values raw, so a value containing "&", "=", spaces or non-ASCII text produces a broken or misread URL. Second, the helper that opens a destination file retries forever on any failure, so a path in a missing folder, or one the process may not write to, hangs the caller instead of reporting the error. Third, a download that fails midway leaves a partial file behind. The next call treats it as finished and returns it. Wanted: encoded query strings, prompt errors for unopenable paths, and failed downloads fetched again.

The query builder appends `key + "=" + value` for each pair and joins them with "&" behind a leading "?". Nothing is escaped, which the comment admits. Passing each key and each value through `Uri.EscapeDataString` fixes that, and an empty dictionary still yields "?". One behaviour shift: a null value probably throws now where it used to become an empty string, so callers that might pass null need a look.

The open loop catches every `Exception` and waits 10 ms before trying again. That is right while another stream holds the file, but a `DirectoryNotFoundException` or an `UnauthorizedAccessException` never clears, so the loop never returns. I don't want to add a retry cap, because waiting on a held file is the intended behaviour. Instead I narrow the catch to `IOException` when `File.Exists(dstFilePath)`. A missing folder is an `IOException` too, but the file doesn't exist, so it propagates. An access failure isn't an `IOException` at all. The comment has to describe this split.

In the download path, a non-empty file counts as already downloaded. The failure branch only clears `dstFilePath` and logs, so a download cut short leaves its bytes behind, and the next call returns them. Truncating with `SetLength(0)` there makes the next call fetch again. The comment about partial files being returned goes away. If `CanRead` is false because the stream was already closed, `SetLength` would throw, which deserves a check.

Tests should cover three cases. A chunked response that closes early must return "", and a second call must then return the full content. Opening a file held exclusively must stay pending until it is released. Opening a path in a missing folder must fault quickly with `DirectoryNotFoundException`.